The cash shop screen that the scene builder sets up today is almost empty. It has the event scroll view and an empty Products container for the in-app purchaser, but no category buttons, no per-category product lists, no product tiles and no purchasing popup. Opening the shop, switching tabs or buying something therefore finds nothing to work with. Please have the builder produce a complete, usable shop: four categories, with equipment kept apart from the rest. It should offer the gold, inventory, skill reset and class chest products at their prices, show a purchasing popup, and play a purchase sound.

Right now the builder makes the CashShopUI canvas and gives it a CashShopUIManager through Screen. It adds one ScrollRect called ProductScrollView_Event directly under the shop transform. It creates an InAppPurchaser object and points its mProductTransform at a Products child of the shop that holds nothing. None of the other references the manager uses get assigned: mScrollView_Equipments, mScrollView_Normal, mCategoryButtons, mProductScrollViews and mPurchasingPopupObject. The shop's SoundClipBehaviour also has no clips. Any tab switch or purchase flow in the manager would probably hit nulls or show an empty page.

The setup is long enough that I'll pull it out of the main scene method into its own BuildCashShop(CashShopUIManager) helper. The call site shrinks to a single line, like the other screens nearby. Products becomes the root of the layout. Under it go two views: an equipment view that starts inactive and a normal view that starts active. The event scroll view moves under the normal view, since events belong with the normal categories. I then build four category buttons, Btn_Category_0 to 3, and four ProductScrollView_i rects, each starting inactive. Index 0 goes under the equipment view and the rest under the normal view, matching the rule that category 0 is equipment.

For the products I'd rather not write seven near-identical blocks. I'll keep one static table of tuples holding category, store product id, display name, description, price in won, gold granted and a trigger string. Each row becomes a CashProduct tile under the scroll view for its category. That keeps prices and ids in one place that can be read at a glance. There are two gold packs (10,000 for 1200 and 60,000 for 5900), an inventory +10 expansion, a skill reset, and three 33000 chests, one each for 비전술사, 광전사 and 수호자. Triggers are plain strings such as "#inventory$10" and "#skillreset", and the chests use their own names. Category 0 stays empty for now, and the chests carry no items yet, because both wait on the item catalogue. I'll say so in the doc comment so the gap is intentional and visible.

ProductCost on CashProduct is non-public and uses its own obscured int type rather than a plain int. I don't want to widen its visibility just for scene building, so I'll set it through reflection with NonPublic | Instance flags, converting p.cost to that type first. The other fields, ProductID, ProductName, ProductDescription, mGiveGold and mExtraTrigger, are assigned directly. If ProductCost is ever renamed, GetField returns null and the build fails loudly, which I prefer to a silent zero price.

Since InAppPurchaser registers every CashProduct under Products, it matters that tiles live deeper, under Products, a view, then a scroll view. I still need to confirm that registration searches children recursively and not only direct children, and that inactive objects are included, since most of these scroll views start inactive. The purchasing popup is an inactive PurchasingPopup object with its component. The SFX list gets a single clip named "purchase". That assumes Screen already added a SoundClipBehaviour; if it didn't, GetComponent returns null, and I need to check that.

A test should build the scene and then check several things. All seven tiles should exist, each under the scroll view for its category. Each ProductCost read back should equal its table price. mCategoryButtons and mProductScrollViews should each hold four non-null entries. ProductScrollView_0 should sit under the equipment view and the event view under the normal view. InAppPurchaser should see all seven products. The popup should start inactive.